The overlay's parent unlock panel has two faults. Once eight digits are typed, any further key, such as a stray digit or Enter, sends the same code again and spends another attempt. After a lockout has run out, the line under the code can still show a throttled countdown. The `--unlock-shots` harness should catch both: it should fail unless the code is submitted exactly once, and it should fail if any countdown remains after the lockout ends.

Today `OnUnlockKey` checks `UnlockText.IsComplete(_typed)` after each key and raises `UnlockSubmitted` whenever the text is complete. Once eight digits are in, every later key that leaves the text complete fires the submission again with the same code. The answer line is built inline in the render method. When `LockedForSeconds` is zero it falls back to `_result`, and a stored Throttled result still gets described, so a stale countdown can be drawn after the lockout ends. The harness only types "678", so it never presses a key past the eighth digit, and it has no way to read the line that is displayed.

In `LockOverlay` I record whether the text was already complete before handling the key, and I submit only on the transition from incomplete to complete. Clearing input or rejecting extra keys would also stop the repeat, but it would change behaviour the user can see. I move the answer line into an internal `Answer` property. It shows the countdown while `LockedForSeconds > 0`, otherwise any non-Throttled result, and otherwise null. Unlocked is now described through `UnlockText.Describe`, so I still need to confirm that this gives the text the old `overlay.unlockUnlocked` string gave. The render method uses the same property, so the harness can read exactly what is drawn.

In the harness, the invalid step types "6789\r". That reaches the eighth digit and then adds a ninth key and Enter, and `submitted` must equal only "12345678". I add an expired step: a Throttled result with one second to retry, screenshotted after the wait between steps. I read `Answer` before `Conceal` and require it to be null.